References to BlockClass in the block logic code have become ambiguous because another type with that name is now reachable through the imported namespaces. The build needs to succeed again, with every use still meaning the type-system BlockClass and no change in behaviour.

This file uses BlockClass by its short name and relies on its using directives to resolve it. It imports many namespaces. Once a second BlockClass became visible through one of them, probably from the type-system split, the compiler can no longer choose between the two. The other places that use the name run into the same problem, so the fix has to go across several files.

I could write out the full name, Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass, at every use. That is noisy, and another file is already dropping long qualified names such as the one for IAwlStatement. I could also remove the namespace import that causes the clash, but that would likely lose other types this file needs. A file-level alias is simpler. It pins the one meaning in one line, and an alias takes precedence over types imported through using-namespace directives in the same scope.

In one file the alias goes inside the namespace block, because that file keeps its usings there. I still need to check that none of the enclosing namespaces declares its own BlockClass, since that would still win over the alias. A clean build proves the fix, and existing tests should pass unchanged.